On the receiving document page, scanned barcode rows and casing group headers need to render reliably. Each row should show the barcode, with a green check once scanned, plus item code, entry number, tire size/brand/pattern, retread pattern width, DOT age and times retreaded. Rows that are processing or invalid should stay hidden. The DOT age and times-retreaded captions are localized and should come from the page's view model, not from each row. Resource lookups should prefer the page's own resources over app-wide ones, and a missing resource should not crash the page.

Right now the page class holds a constructor that takes a `ReceivingDocumentViewModel`, passes it to the base with `showBottomBorder: false`, and calls `InitializeComponent`. Near the end of the file there is a resource helper that only calls `Application.Current!.Resources.TryGetValue` and returns whatever comes back. That helper never checks the page's own `Resources`, and the null-forgiving `Application.Current!` assumes an application always exists. A comment in the file says the ScannedBarcodeListItem template has to be in Resources before the list view reads it. So the row template and the group header have to be available early and predictably.

I'm going to build the row as a `DataTemplate` in code, in `CreateReceivingBarcodeListItemTemplate`. `LoadScannedBarcodeListItem` will then just call `CreateContent()` on it. Writing it in code keeps every converter and style lookup in one place. It also lets the caption labels bind with `source: this` to `BindingContext.DotAgeLabel` and `BindingContext.TimesRetreadedLabel`, so all rows share the page's localized text. The alternative is a `RelativeSource` ancestor binding per row, which is more fragile in a recycled list. The group header already lives in the nested `cr` class. I'll give `cr` a constructor that takes the page and its ancestors as `parentValues`, and `LoadCasingGroupHeader` will pass `this`. The ReceivingSummaryView needs the same treatment for its `GroupHeaderTemplate`.

The row is a two-column grid with four auto rows. Visibility is a `MultiBinding` through `AllAreTrueConverter` over inverted `IsProcessing` and `IsValid`, so a row shows only when both conditions hold. Two barcode labels share cell 0,0, one bound to `IsScanned` and the other to its inverse, so exactly one is visible. The scanned label draws the FontAwesome glyph, which only renders as an icon with the `FontAwesomeSolid` family. Item code, retread pattern width and DOT age use `IsStringNotNullOrWhiteSpaceConverter`. `Casing.Life` uses `IsNotNullConverter` on purpose, so a life of zero still shows. Below the grid sits a themed separator, `Gray2` or `LightBlue`, and the whole thing is wrapped in a `VerticalStackLayout` bound to the row's `BackgroundColor` inside an `AlternatingColorViewCell`.

`GetStaticResource<T>` checks the page's `Resources` first and then the application's, so a page-level key shadows an app-wide one. If the key is missing, or the value isn't a `T`, it returns default rather than throwing. The property being set then gets null, and that's acceptable for styles and converters here. I'll use the null-conditional `Application.Current?` so a missing application doesn't throw.

The `Retread.Mobile.Messaging` using is no longer needed and goes away. The constructor leaves this part of the class, so I still need to confirm that the page is constructed and `InitializeComponent` is called somewhere else in the partial class. Otherwise dependency injection won't be able to build it. I'm also adding a `view` field initialised with `null!`. What it's for is unclear from this file alone, and I should check where it gets assigned. The document list's card choice between a work-order card and a transfer card gets its own `ReceivingDocumentTemplateSelector`, and the unused usings in the neighbouring receiving views get trimmed at the same time.

Tests should pin down the following:
- the lookup order: a page resource wins over an app resource with the same key;
- a missing key or a wrong type yields null without throwing;
- a row with `IsProcessing` true, or `IsValid` false, is hidden;
- `IsScanned` toggles between the two barcode labels;
- a `Casing.Life` of zero keeps the times-retreaded line visible, while a blank `DotAge` hides its line;
- the captions follow the page's view model and don't depend on the row item.